Saving a domain's message is refused in the wrong case. It is blocked when Use is 2. The case that should be blocked is a non-primary domain with Use set to 1, because that domain reads the primary domain's message and would never read back its own. A failed write also leaves the named mutex held and the writer open, so later saves can hang.

SaveMessage currently throws IMailAppException(4) whenever m_lUse == 2, on the theory that the domain defers to the server-level message. The real case where a saved message is lost is different. With Use == 1, any domain other than the primary one reads the primary domain's message, so its own file is never read back. I'll refuse only when m_lUse == 1 and m_strDomainName differs from m_strPrimaryDomainName. The comparison ignores case, since domain names are not case-sensitive. The primary domain with Use == 1 must still be allowed to save, because its message is the one the others read.

The write path calls WaitOne, creates the writer, writes and closes it, then calls ReleaseMutex. An exception anywhere between those steps leaves the mutex owned by this thread and the StreamWriter open. I'll put the write in a using block inside try/finally, so the mutex is released and its handle closed either way. The read path also never closes its mutex handle, so its handler gets a finally that closes aMutex when it is not null.

Tests should pin down these cases:
- A non-primary domain with Use == 1 gets error 4.
- The primary domain, with its name given in a different case, saves successfully.
- Use == 2 no longer throws.
- A forced write failure does not block a following save.